The Revit add-in no longer builds against the updated Vault client framework. `Forms.Library` is now reached as a type and not as a namespace, and application-wide settings such as the version now sit elsewhere. Start-up should still record the running Revit version so the framework reports the correct host version.

At start-up the add-in reads the file version of the assembly that holds Autodesk.Revit.DB.APIObject. It builds a Version from the product major, minor, build and private parts and assigns it to Library.ApplicationVersion, which resolves to Autodesk.DataManagement.Client.Framework.Library through the using for Autodesk.DataManagement.Client.Framework, since a namespace using for Autodesk.DataManagement.Client.Framework.Forms.Library does not bring in the name Library itself. In the updated framework Forms.Library is used as a static class, and a namespace using no longer resolves it. Another file in this update also sets ApplicationConfiguration.ApplicationName instead of the old Framework.Library.ApplicationName. So I turn the using into a using static and assign the version to ApplicationConfiguration.ApplicationVersion.

I could write the full qualified name, but the using static matches what the sibling files do. The try/catch around the version lookup stays as it is. What still needs a look is whether ApplicationConfiguration actually comes in through the static import or from Autodesk.DataManagement.Client.Framework, which is already imported. A test should check that after initialization the configured application version equals the Revit API assembly's four-part product version.